The KML style-building code in the GDB exporter is cluttered with redundant casts. Every time it sets a colour or colour mode on a label, polygon, line or icon style, it first casts the style object to ColorStyle, even though those style types already expose Color and ColorMode themselves. This makes the styling logic harder to read and suggests a need that does not exist. Please clean up these assignments so they use the style objects directly. The exported KML must come out exactly as before: same colours, same byte ordering, and icons still cleared the same way.

In the exporter's style construction, each colour assignment is written as a cast of the sub-style to ColorStyle followed by setting Color or ColorMode. This happens in several places. The label colour for feature labels is set on placemarkStyle.Label. The polygon fill is set in both the transparency branch and the plain branch. The line border colour is set after style.Line is created. The icon colour and colour mode are set for point geometries. Finally, icon colour and mode are nulled in two places when an image icon or the white paddle icon replaces the tinted default. Right next to some of these casts the code uses the same objects uncast: style.Line.Width, style.Icon.Scale and style.Icon.Icon. So the properties are reachable on the concrete types without any cast.

The casts are probably left over from a time when these properties were not visible on the derived types, or from uncertainty about that. I expect LabelStyle, PolygonStyle, LineStyle and IconStyle all derive from ColorStyle, which would make Color and ColorMode inherited public members. The upcast changes nothing at runtime. It is just noise, and it hints to a reader that something unusual is going on. Before removing the casts I still want to confirm in the KML library that none of these types hides Color or ColorMode with a `new` member. If one did, the cast would pick the base member and removing it would change behaviour. The compiler will tell me if a property is missing. A hidden member would not produce an error, so that is the one case worth checking by hand.

I am only removing the casts, not introducing a helper that sets colour and mode together. The byte ordering in the Color32 constructor, with A, B, G, R taken from the parsed colour, stays exactly as it is. The transparency calculation using intTransparency also stays as it is. Both are subtle enough that I don't want to touch them inside a readability cleanup. A helper would also hide the asymmetry between the different paths: icons set ColorMode, lines and polygons do not, and some paths null the colour out.

The edge cases are the null assignments. Color and ColorMode must be nullable on the concrete types for those assignments to compile, and they should, given they already accept null through the base. The label path assigns a freshly created LabelStyle, so it carries no risk of null dereference. None of the surrounding logic changes. That includes the check on BorderThickness being at least 1 for outlines, the white fallback border colour and the icon scaling. No other file should need editing.

For tests, I want to pin the serialized KML for representative symbol settings:
- a polygon with and without transparency, checking the exact colour hex
- a line border with a null BorderColor, which should fall back to white
- a simple point icon, which should have a colour and normal colour mode
- an image-icon point and a paddle-icon point, both of which must emit no color or colorMode elements
- a feature label colour

Comparing output from before and after the cleanup should show identical documents.